Several test classes (job hunt, screens, career) each carry their own private copies of the same small helpers: splitting the player's piped output into the text of each "show", reading the saved prefs JSON, parsing a saved date, and looking up rows of a shipped table by ID. The copies have drifted. One strips carriage returns and splits on a different marker, and one finds a row by looping over indices. These helpers should live once, beside the player runner and the table reader, so every test reads screens and data the same way.

Today the shared helper file holds PlayerRun, which runs the player and makes a fresh prefs path, and Table, whose only method, Row, parses the table's JSON file on every call and indexes into its "output" array. Everything else is re-written per test class. ScreensTests has its own Shows, Rows, ById and Save. JobHuntTests splits the screen inline and parses the prefs inline. CareerTests has Saved, a Screens helper and an Event method that calls Table.Row for index after index, re-reading the file each time, until it finds the ID. Its Screens strips "\r" but splits on "> show" with no trailing newline, which differs from the others.

I'll give PlayerRun three new helpers. Shows(output) strips "\r" and then splits on "> show\n", so it behaves the same on Windows line endings. Saved(prefs) parses the save file. Date(save, key) parses a saved date with the invariant culture. Table gets Rows(table), which loads the array once and is reused by Row, and ById(table, id), which takes the first row whose "ID" matches. Because of the newline fix, CareerTests' screens lose a leading newline after switching to Shows. Its assertions use InOrder and Split on field prefixes, so they probably still hold, but I need to check them. ById throws when no row matches, which is fine: the old Event would just have run off the end of the table.

Each test class then drops its copy and calls the shared one. JobHuntTests keeps its field-based Row but builds it on Table.Rows. The existing tests are the check: they should pass exactly as before, including the deadline and KPI date assertions that now go through PlayerRun.Date.